A job whose template has photo log sections and photo sets, but no photos in any set yet, is not handled well in the photo log. Choosing a section in the pickers should select that section's first photo set and show an empty photo list without failing. The current test only covers a template with no sections at all, so it never reaches this case.

The current test, AJobWithNoPhotosOpensAndShowsAnEmptyPhotoLog, replaces PhotoLogSections in the TWRINSP template with an empty array and only checks that SelectedPhoto is null. With no sections, the pickers never run. The more realistic case is a template that keeps its sections and sets but has no photos yet. In the page code, the picker-visibility logic calls First() on SelectedDisplaySectionFilter, SelectedDisplaySection and SelectedDisplayPhotoSetFilter, then checks the filter results for null. If any of those collections is empty, First() throws before that null check can run. That is probably how a photo-less job breaks once a section is picked. The fix is to use FirstOrDefault and read value?.Text, so that when no section is selected the grid is simply hidden. This keeps the existing null checks meaningful, which is less intrusive than adding separate count guards.

I'll rewrite the test to keep every section but set each PhotoSets entry's Photos to an empty array, and save it as EMPTY.json. I'll capture the view model once. On the UI thread, the test selects the last entry of AllPhotoLogSections in sectionPicker. It then asserts that photoSetPicker's SelectedItem is that section's first ViewPhotoSets entry and that DisplayPhotos is empty. The null SelectedPhoto check stays. Separately, the upload-failure DisplayAlert has its title and message arguments swapped, and its test should assert on Title.